The helper that looks up a named descendant under a transform is called `Ficd`, which tells readers nothing about what it does. It is used all over the codebase, both as a static call on `SFs` and as an extension on transforms and components. Give it a name that says it searches children, so call sites read clearly and new code uses it without having to guess what it means.

Right now every lookup of a named child node goes through `Ficd<T>`. That includes the loading screen's "UIScreenLoad" and "Head", the NPC fire points, the billboard anchor "fix_pos_pic", the carrier's "point_01" through "point_03", and the camera's "ZhunXing" and "screen_light". It is called two ways: as `SFs.Ficd<T>(transform, name)` and as an extension form like `DemoPlayer.Instance.Ficd<Transform>(...)` or `transform.Ficd<CardboardHead>(...)`. The name is unclear, and anyone reading these call sites has to open the definition to learn that it finds a descendant by name. I'm renaming it `FindInChildren<T>` to match Unity's `GetComponentInChildren` wording.

This is a pure rename, so the lookup behaviour must not change. Null checks such as the one on `screenLoadObj` stay as they are. I'll rename the definition in `SFs`, including the extension overloads for `Transform` and the component receivers, probably `MonoBehaviour`. Then I'll update every caller: this file, the NPC and controller classes, `DemoHangMu`, `HangMuAttackedTrigger`, `AttackNode`, `FightUI`, `DemoPlayer`, `MainMenuScene`, the enemy-plane logs, and the `NpcScene` status output. I won't keep an obsolete `Ficd` alias, because leftover callers should fail to compile so none slip through. A build, plus a check that the scene's lookups still resolve, confirms the rename is complete.